When several client master request signature rows are saved in one batch and every one of them fails, the endpoint still reports success with a warning. It should report a save failure whenever no row was actually saved, because a "success" here hides that nothing was stored.

Right now the loop over lstRequestSignatureModel calls SaveClientMasterRequestSignature for each row. Any failed row sets anyException. Afterwards, a failure response with ValidationMessageRes.SaveFailed is returned only when anyException is true and the list has exactly one element. So a multi-row batch where every row fails falls through to the success-with-warning path. The comment says the warning exists because earlier saved rows are not undone. That reasoning only holds if at least one row really was saved.

I'll track whether any row succeeded, by OR-ing each response's IsSucceded into a new flag. The failure condition becomes "anyException and nothing saved". This still covers the single-row case, since one failed row means nothing saved. It also covers all-fail batches and keeps partial success as a warning. Rows that throw instead of returning failure probably also set anyException without setting the flag, which is the right result, but I should check the catch path. I should also update the comment. Tests should pin three cases: all rows fail gives isSucceded false, mixed results give success with a warning, and a single failed row still gives a failure.